One test in StudyTests repeats the login and lesson-start command sequence that the Study() helper already contains. Every time that setup changes, it has to be edited in two places. The test should reuse the shared setup on an existing game instead of carrying its own copy.

Study() creates a new Game, logs in as learner01 with Study2024, then runs the click, toggle and wait commands that start a lesson. The test around line 180 already holds a game. It first checks that bActiveNext is inactive, then logs in and runs exactly the same command sequence before checking bEndBack. Study() always constructs its own Game, so that test can't call it and ends up with a copied block.

I'll split the body into a StartLesson(Game) helper that takes an existing game, runs the login and commands, and returns it. Study() then becomes a one-line call of StartLesson on a new Game. The test calls StartLesson on its own game, so the order of steps and the assertions made before and after stay exactly the same. Adding a boolean flag or a second Study overload would be clumsier than a helper that simply takes the game. No other code needs to change. There is no new behaviour, so no new test is needed; the existing tests should pass unchanged.